The form's chart, export and reporting code is cluttered with casts and conversions that do nothing, such as (float) on every int passed to PointF, Convert.ToInt32 on values that are already int, and (double) or (decimal) on integral fields. There is also a stray double semicolon, a private delegate named Update that reads like the inherited Control.Update method, and calls that pass a bare 0 where an error enum is expected. I want this tidied so the code is easier to read and review. Charts, PNG exports and printed reports must look exactly as they do today.

The code that builds the pressure chart, writes the multi-page curve report to PNG and renders the single-curve protocol image casts almost every coordinate. Values like borders.X, cols[n], y and center are ints but go through (float) before reaching PointF, RectangleF or SizeF. GetCurveImage gets its width wrapped in Convert.ToInt32 even though the expression is pure int arithmetic. The reset path queues WriteValue with Convert.ToInt32(0). The curve date is built with (int) on each Date and Time element. The error decoding calls GetErrors with a literal 0 for the two enum arguments it does not use. None of this changes what gets computed; it only makes the lines long and hides what matters.

Each removal has to keep the same value and the same overload. For PointF, RectangleF and SizeF, C# converts int to float implicitly, so dropping the casts is equivalent. I have to watch places where arithmetic mixes with the cast. (float)(borders.Y + borders.Height) - pageSize.Height becomes borders.Y + borders.Height - pageSize.Height: the int sum is formed first and then promoted because pageSize.Height is a float, so the result is the same. With g.FillRectangle and g.DrawLine I must make sure the float overload is still chosen. It is, because titleSize.Height is a float and no int-only overload fits. Date[n] + 2000 and TimeSpan.FromSeconds(OperatingHours) rely on implicit widening. That only compiles if those fields are integral, which the existing DesiredPressure * 0.4 and decimal arithmetic also suggest for DesiredPressure.

The one spot with a semantic difference is xDiff. Today StartCount and 50 are multiplied as doubles. Without the casts, the multiplication happens in integer arithmetic and the result is widened afterwards. If StartCount is a narrow type or a modest counter, the product fits easily and nothing changes. Before I rely on that, I want to confirm StartCount's type and the range it can reach. The decimal low and high bounds lose their (decimal) casts, which is exact for integral DesiredPressure.

For GetErrors I would rather name the empty state than lean on the rule that a literal 0 converts to any enum. SystemErrors.no_error, AkkuErrors.no_error and HardwareErrors.no_error say what is meant. This only preserves behaviour if each no_error member is the zero value, so I need to check the enum definitions rather than assume it. The printing code in the other form uses the same (SystemErrors)0 pattern and should get the same wording so the two decoders stay consistent.

Renaming the delegate from Update to UpdateStatusHandler removes the clash with the inherited Control.Update method name. It also says what the delegate is for: marshalling UpdateStatus onto the UI thread. Because it is private, its users are probably in another part of the same partial form class. The Invoke(new Update(UpdateStatus), ...) calls there must change in the same step or the build breaks. While I am going through the file, I also apply the same cleanups in the other form, the other part of this form class and the message parser: the (Form)this owner cast, the (double) on DesiredPressure for the yellow line, the duplicated printing casts, and the (byte) on an element that is already a byte.

Nothing here should change output, so the useful check is a before-and-after comparison. Render the chart for a known message with given StartCount, DesiredPressure and derive percentages, and assert the band values and hMax are unchanged. Export a report that spans more than one page and compare the PNGs pixel for pixel. Decode an error word in each of the categories 1, 2 and 4 and check that the text is identical. A large StartCount is the case to probe if its type is wide.